Serializing dial parameters to bytes produces a corrupt buffer. Every string field is written as UTF-16, two bytes per character, but the next field's start is advanced by the character count, not the byte count. As a result, the phone number lands inside the entry name's slot, the user name overlaps the callback number, and so on. Any dial attempt built from this buffer receives garbled entry, user, password and domain values. Each field must start at its proper byte position, and the size comments should state the real minimum.

Today `ToBytes(RASDIALPARAMS)` allocates a buffer of `value.size` bytes and writes the size, then the strings. It writes each string with `Encoding.Unicode.GetBytes`, seeks to an absolute offset from the start, and advances `indx` by 21, 129, 49, 257, 257 and 16. Those numbers are the `SizeConst` character counts. A Unicode string takes two bytes per character, so each slot is half as wide as the bytes written into it. The entry name starts at 4, but the phone number starts at 25, which is only 21 bytes later. Any entry name longer than about ten characters runs into the phone number's slot, and whatever is written next overwrites it. All later fields end up misplaced the same way.

The fix is to keep UTF-16 and make each step `SizeConst * 2`. The other option the code suggests is to keep the one-byte steps and switch to a single-byte encoding. That would only be right if the struct is meant as the ANSI layout, and the Unicode writes suggest the wide layout is intended. With doubled steps the offsets become 4, 46, 304, 402, 916, 1430 and 1462, and the two trailing single-byte members end at 1464. I am updating both comments to match, including the note that a size below 1464 makes a later write throw, and stating that the steps are in bytes.

Seeking from `SeekOrigin.Begin` still gives every field a fixed start. The buffer is zero-filled, so a string shorter than its slot keeps a terminating zero. A string that fills or overflows its slot is a separate concern that this fix does not address. The two single-byte members still follow the domain slot directly with no padding. Wherever `value.size` is set still needs a look: a caller using the old 735-byte size would now get an exception instead of silent corruption.

A test should serialize known strings with a size of 1464. It should check that each string's first bytes appear at offsets 46, 304, 402, 916, 1430 and the entry-name start at 4, and that a long entry name no longer overwrites the phone number. It should also confirm that a smaller size throws.